The render-info setup and the per-pixel colour routine of the radial colours effect are cluttered with casts that convert values to the type they already have. Double properties are cast to double, Int32 properties to int, and double arithmetic is wrapped in extra double casts. This noise makes the code harder to read and hides the few conversions that really matter. The goal is to drop these needless conversions without changing how the effect behaves. For the same settings, the rendered output must stay identical.

In OnSetRenderInfo, every setting except Lines and Offset is read from the token through GetProperty and then cast. The DoubleProperty values for XFact, YFact, Angle, Ratio and LinesLev get a (double) cast. The Int32Property values for LevelR, LevelG, LevelB and NbRays get an (int) cast. Those Value members already have those types, so the casts do nothing. The per-pixel code does the same thing: it writes r = (double)r / vK and SpirVal = (double)vL / 200 + 0.5. Since r is assigned a double quotient, it must already be a double. Since vL is assigned a DoubleProperty value, it holds a double. So both casts are redundant there too.

I will remove only the casts that are truly identity conversions. The three StaticListChoiceProperty reads for ChoiceR, ChoiceG and ChoiceB keep their (int) casts. Their Value is a boxed choice, not an int, so those casts do real unboxing and are needed. Keeping them, and only them, also makes it clear where a real conversion happens. I am not rewriting the property reads through a helper or changing the field types. That would be a larger change than this tidy-up calls for.

The edge case to think about is integer division. The (double) cast in vL / 200 would matter if vL were an integer type, because then the division would truncate. The field receives a double straight from DoubleProperty, so it is probably declared double, and the compiler would reject the assignment otherwise. Still, I want to confirm the declarations of vL, vK and r before dropping those casts. The same check applies to the angle conversion, where the Angle value is multiplied by Math.PI / 180. That stays floating-point because both operands are double. The vK != 0 guard before the division by vK does not change. Nothing outside these two methods should need to change.

A test should pin down that rendering is byte-for-byte the same as before. It should cover a LinesLev value that is not a multiple of 200, so that SpirVal keeps its fractional part. It should use a non-zero Ratio, so the r / vK path runs. It should also cover a Ratio of zero, so that branch is skipped. Varying the three colour choices also confirms that the remaining enum casts still select the right modes.